Jewelry that the server delivers through the item notice has no test today. There is nothing to show that such a piece, here jewelry 4001 and not worn, lands in the jewelry bag, shows up in the jewelry list's sell flow and is actually sold. A regression anywhere along that path, from notice to bag to list to confirmation to sell request, could go unnoticed. I want a screen-level test for this. It should prove that pressing sell alone sends nothing to the server, and that confirming the sale sends exactly one sell-item request. The test must leave the shared bag and page state clean afterwards.

The existing screen tests build a config directory through ConfigTableFile.Write. It holds tables for nickname cost, EquipmentConfig, refine, strengthen and VIP, and nothing for jewelry. Elsewhere the tests push items into slots through the Items helper, for example a normal item in slot 62, and clear the pages in a finally block. The jewelry path is not covered. For a jewelry item to be recognised and sellable, the jewelry code probably needs its own tables. So I will add a QMJewelryConfig row with iJewelry_id 4001 and iIs_sell set to 1. I will also add an empty QMJewelryQualityTrainConfig, since the jewelry code likely loads it when the jewelry bag is used and would fail without it. Whether both tables are strictly required still needs a look, but including them is cheap.

The test gives the trinket bag (EN_BAG_TYPE_TRINKET) a capacity of 20 with SetBag. It then delivers slot 71 as the server would: type EQUIP_ARMOR, item id 4001, count 1, and an equip detail with iEquipFormIdx -1 so the piece is unworn. The unworn case matters, because worn jewelry probably should not be offered for sale. The item arrives with an armour type, so the test also shows that the bag manager routes items by config and not only by item type. Rather than drive a real connection, I will use LoopbackZone, as I assume other tests do, to capture the outgoing message ids.

The interaction goes like this. Open EQUIP_ALL_SCREEN, find "Lists/JewelryList", attach a JewelryListView and click the Jewelry_SellBtn. At that point the wire must still be empty, because the sell button only opens the confirmation. Then click the sell button inside view.mAffrimSellPanel. The child is found through EncodedStringCache, whose name I leave as is. After that, the sent ids must equal exactly one MSGID_ZONE_SELLUSERITEM_REQUEST. Comparing against the full array, and not checking that the id is merely present, also catches a duplicate send.

Cleanup has to run even if an assertion fails. In the finally block I overwrite slot 71 with a bare EQUIP_ARMOR entry with no id, so the jewelry does not leak into later tests. Then I call ClearPages. No production code changes. This is purely a coverage addition that pins the notice-to-sale flow.